The GPS position panel mishandles units, signs and bad input. The altitude from the receiver never follows the metres/feet setting, and switching units does not carry it over. KML exports give the height in feet, although KML expects metres. On a comma-decimal system the altitude box does not read back what it shows. Hand-typed southern or western coordinates with minutes and seconds come out wrong. A GPS file that cannot be read, or bad data in another handler, either fails silently or escapes the handler. Positions must stay correct in every unit and locale, and bad data must show the "invalid data" message.

Right now `Interpreter_AltitudeChanged` stores `e.Distance` in `AktualnaPozycja.D` exactly as the receiver gives it. Every height that is later added to the position is in the selected unit, so that is the unit the altitude has to be held in. I will store it with `ToFeet()` when `SelUnit == 1` and with `ToMeters()` otherwise. The unit menus, `menuItem19` for metres and `menuItem20` for feet, change `SelUnit` and convert the survey, but they leave the position's altitude in the old unit. Each handler should convert `AktualnaPozycja.D` with `ToMeters()` or `ToFeet()` so that the altitude moves with the survey. A `.plt` save after switching to feet should then give 812.4 m as about 2665.35 ft, and a file saved in feet should read back as the same 500 m.

The KML builder deliberately writes `Pos.D.ToFeet()`, and its comment says so. KML altitudes are in metres, so that choice is simply wrong. I will write `ToMeters()` and correct the comment, and the matching builder in the other form gets the same fix.

In `textBox_LostFocus`, the minutes and seconds are added to the degrees as they stand. For -49° 30' that gives -48.5 instead of -49.5. The minutes and seconds have to take the sign of the degrees. I will take that sign from the degrees text, by checking whether the trimmed text starts with "-", rather than from the parsed value. That way "-0" degrees with 30 minutes still gives -0.5. I will also apply `Math.Abs` to the minutes and seconds so that a stray minus typed there does not flip the result a second time. The summary comment should state this rule with the -50.51 example.

The altitude box is filled with a plain `ToString()`, which uses the thread culture, but it is parsed with `GPSCI.NumberFormat`. Under pl-PL, 500.5 is shown as "500,5". When the user leaves the box, that text is parsed back through `GPSCI`, probably as 5005, or it fails. Formatting with `ToString(GPSCI)` in both unit branches makes the display and the parse agree.

For bad input, `LiniaToGPSPozycja` in the read-from-file handler is not guarded, so a malformed line throws out of the click handler and leaves the reader open. I will catch only around that parse, close `SR`, show `strNieWlasciwaPostacDanych` and return before anything touches `ChwilowaPozycja` or `AktualnaPozycja`, so the old position is kept. The catch block near the top of the file is empty and swallows every failure silently. It will reset the cursor to default, since a wait cursor may still be showing, and then show the same message. The other form and the report code get matching catches.

The tests should pin down several things. The feet `.plt` value should be 2665.35 ft. Hand entry of -49 30 0 and -19 45 0 should give -49.5 and -19.75. Under pl-PL, 500.5 should survive the panel refresh and leaving the box, with no message. Typing "x" should give "invalid data". Reading a metres file, switching to feet and writing should give about 1640.42 and "Feet", and reading that file back should restore 500 m and latitude 50. An empty file should show the message.